Tests that enter the town and then log out can leave the town's first queries half sent. The rest then go out on the closed connection and start a reconnect that outlasts the test. Each caller guards against this in its own way, and P7Tests uses a weaker wait. Every test that enters town should get the same protection.

In QuestTests, the helper that enters town waits after GameSession.EnterTown. It reads DataListener's private receiveGamerTimes by reflection and keeps going until LocalCache.HasQueryData is set or that counter drops below 2. From the second login of a run on, the town's queries go out one per frame (DataListener.DelayToQuery). A logout before they are all out sends the rest on the closed socket. P7Tests has its own EnterTown wrapper that only waits, up to 5f, for LocalCache.HasQueryData. Its comment says the first login of a run sends none of these queries, so that wait probably just runs to the timeout on a first login.

I'd rather fix this once, inside GameSession's town entry, right after Player.InTown is reached, than keep two weaker local copies. So the reflected field and the wait move there, and the comment now names the reconnect. QuestTests drops its wait and its System.Reflection import. P7Tests drops its wrapper and calls GameSession.EnterTown directly. The "< 2" condition stays as it is. A test should pin that logging out right after a second or later EnterTown starts no reconnect.